The scene-building code reaches into UiController's view fields by name in several places. Each time it spells out the same long reflection expression with a cast, for the view parents, the per-side scroll and image, the five hit targets and the miss marker. This makes the wiring hard to read, and a small slip in one copy is easy to miss. I want these lookups to read cleanly and to share one path, so the code is easier to follow and to change. The scene it builds must stay exactly the same.

Right now, whenever the builder in Scene needs a named member of the UiController instance, it writes typeof(UiController).GetField(name).GetValue(ui) and then casts the result. It does this for the parent view GameObject of non-view fields, for the ScrollRect and Image of sides "a" and "b", for the hit GameObjects numbered 1 to 5, and for the miss object. The names are built by string concatenation, so the call sites are long, and the reflection noise hides what each line is for.

I will add one small generic static helper next to the other private helpers like Place and Sprite. It takes the UiController and a field name and returns the value cast to T. Each call site then reads as a typed fetch by name. I keep it as a direct cast, not an `as` cast and not one that returns null quietly. A misspelled field name should still fail loudly, the same way it does today.

Edge cases stay as they were. GetField returns null for an unknown name, and calling GetValue on that null throws, just as before. The cast to T throws if the field type does not match, which is also unchanged. The name strings must come out the same as before: "view_" + parts[1], "view_game_mask_" + side + "_scroll", "view_game_image_" + side, "view_game_hit_" + side + "_" + i, and "view_game_miss_" + side. The lookup still uses GetField with no binding flags, so it finds public fields only, as it does now.

Other code in the project may have similar reflection calls. Those still need a look to decide whether to reuse this helper, but that is separate. A test that builds the scene should pin down the results. Each hit and miss object should end up under its side's image with the same tag and component. The scroll content should point to the image. Views and their children should be parented exactly as before.